Our C# code is full of needless ceremony. Listener and callback registrations wrap method groups in explicit delegate constructors, for example new UnityAction<int>(this.OnScoreChange) and new TweenCallback(...). There are also redundant numeric casts and explicit generic arguments on Instantiate. This makes the code harder to read and review. Simplify these spots to idiomatic C# without changing behavior, including listener add/remove pairing.

In this timer UI, Init computes endTime with SynchronizedTime.Time.AddSeconds((double)seconds). It subscribes to GameInfo.OnScoreChange through an explicit new UnityAction<int>. It starts the looping separator blink with DOVirtual.DelayedCall, wrapping SeporatorAction in new TweenCallback. The cleanup path then removes the same listener with another new UnityAction<int>. None of this wrapping is needed. The float converts to double implicitly, and the compiler converts a method group to the delegate type the parameter expects. So I can drop the cast and pass this.OnScoreChange and this.SeporatorAction directly.

The main thing to confirm is that RemoveListener still works. UnityEvent matches listeners by delegate target and method, not by reference identity. Both the old and new forms build a fresh delegate per call anyway, so unsubscription behaves exactly as before. One risk is an overload ambiguity, such as a DelayedCall or AddListener overload that also takes another delegate type. With the explicit wrapper gone, the method group could then fail to bind or pick a different overload, so the build has to confirm it still binds as before. The same cleanup applies across the other gameplay files that use OnDie listeners, trail callbacks, Instantiate generics and bonus-time casts. A test should check that calling Init twice and then cleaning up leaves no score listener attached, and that the blink loop is killed.